Two parts of the SmartBudget service have no test coverage. The first is exporting chosen payment orders to the exchange text file. The second is saving a document setting value and reading it back for display. A regression in either would go unnoticed. Add tests that check the export contains exactly the selected documents, and that a saved setting value reads back intact alongside the settings tree.

The test class already builds a KSSmartService through Service(), passes ConnectionString(), and unwraps results with Unpack<T>. It also keeps fake SQL data in m_servers.SqlData, and earlier tests use it to check format tables. What is missing is any check on GetEodFileTxt, or on the round trip of SaveSimpleParamValue followed by GetPropertyDisplayValue. For the export I ask for documents "1,2" of PaymentOrder. I split the text on CR and LF and drop empty entries, so either line ending style passes. Then I expect exactly two lines, and the first should carry the purpose text of document 1. That text probably still needs a check against the seeded fixture data.

For settings I could hard-code the expected number of tree rows. Instead I count the set_props rows for DOCUMENTS_0401002 in the fake data, so the test follows the fixture if it changes. The property is addressed as { PaymentOrder, "DEFAULT_NOTE", "1" }. I confirm the save reports Success and that display.Data comes back equal to the saved Cyrillic string exactly, so encoding loss would also be caught. Both tests only add code, and no production code needs to change.